Extension lookup matches the wrong MIME table entry. A short extension like "htm" or "js" can hit an earlier entry that merely contains it as a substring (for example "html" or "json"), so files get the wrong type. Matching should require an exact extension.

FindExtensionIndex walks mimetable, splits each entry on ';' and takes the first slot where any part satisfies s2.Contains(ext). That is a substring test, so the first entry whose part happens to contain the requested text wins, even when a later entry lists the extension exactly. Which entries collide depends on table order, which makes the bug easy to miss. Comparing each part with == fixes it without reordering the table, and it keeps the loop's first-match and break behaviour. I also need to update the summary comment so it says "equal to" instead of "contains".

The empty extension needs care. Under Contains, "" matched every part, so slot 0 was returned for free. Under equality, "" only matches a part that is actually empty. The comment still promises slot 0, so I need to check that slot 0's entry yields an empty part when split, probably through a leading or trailing ';' or an empty string. If it doesn't, the lookup falls through to whatever results starts as. Both Contains and == are case-sensitive ordinal comparisons, so casing behaves as before, and callers still have to pass ext in the same form the table uses (with or without a dot). A test should check that a short extension resolves to its own slot rather than an earlier one containing it, that a longer extension is unaffected, and that an empty ext returns 0.